When an activity download brings a changed entry for an older day, its hourly details land on the patient's newest day rather than on the day they belong to. That day's step total stays wrong and the latest day is polluted. Downloaded details should stay on their own day.

In the branch where the downloaded master already exists, the code finds the stored row by this item's Source, which gives `tablecheck`. When it attaches the details, though, it ignores that row. It runs `select max(ASMeasurementID) ... where PatientID = currentSelectedPatientId` and uses the highest id as `contolMasterId`. That id is right only when the incoming master happens to be the patient's latest. For any older day, the details from `asDetailsData` that match `old_asid` are written against the wrong master. I will take `ASMeasurementID` straight from `tablecheck.Rows[0]`, which is the row this branch has already matched. That also drops an extra query and does not depend on the currently selected patient.

A test should store two consecutive days, download a newer version of the older day with one hour raised to 5000 steps, and check that the older day totals 5500 while the next day keeps 4000.